Managed code cannot subscribe to the text-to-speech engine's events with ordinary C# event syntax. Today the event handler delegates and the sink interface exist, but nothing exposes ClickIn, ClickOut, AttribChanged, SpeakingStarted, SpeakingDone, Speak and Visual as .NET events. We want callers to attach and detach handlers with += and -=, and to have those calls advise and unadvise the engine.

This file declares the _TextToSpeechEvents sink interface with its DispIds, ending with Visual at DispId 7. It does not yet have an interface that surfaces those callbacks as .NET events, so there is nothing for the runtime to find and hook up. The usual interop pattern is an event interface marked with ComEventInterface, pointing at the source interface and at an event provider. The runtime uses that attribute to locate the provider that connects handlers to the connection point. I mark the interface ComVisible(false) and hidden, because it only matters on the managed side. The event provider then implements each event explicitly and forwards to its own add_X and remove_X methods. The coclass interface TextToSpeech inherits both ITextToSpeech and the event interface.

The engine class also has to declare the events. The event Speak clashes with the Speak method, so the method moves to an explicit ITextToSpeech.Speak. Tests should create the provider through the attribute and check three things. Handlers must fire in engine order: started, each visual phoneme, done. Several handlers on one event must each run once. Removing one handler must unadvise only its sink, and removing a handler that was never added must have no effect.